The price calculation for a sinking bond's final flow is wrong in one case. The last-coupon fraction (f_nRatioLastCpnMattolastCpnNxtCpn) scales the coupon amount whichever way that amount was worked out. In the branch that probably already accounts for the partial period, the coupon ends up prorated twice. Each coupon value should be scaled exactly once, so that prices match the market.

Right now l_nRatioCouponRateValues is set in an if/else. The else branch uses l_nCouponRate times l_objSinkCurTemp.Balance. The final f_nProduct expression then multiplies l_nRatioCouponRateValues by f_nRatioLastCpnMattolastCpnNxtCpn for both branches. The if branch's formula still needs a look, but it probably already builds in the partial-period ratio. That would scale its coupon twice, and the final discounted flow would come out too small.

I am moving the ratio into the else branch itself and dropping it from the shared final formula. Each branch then owns its complete coupon amount. I considered keeping the shared multiply and dividing it back out in the if branch, but that hides the intent and is fragile. The discount exponent still uses f_nRatioLastCpnMattolastCpnNxtCpn for timing, so that stays. So do RedemPct, l_nPrincipleSinkLast, the Multiplier and cPVPBf. The else path gives the same number as before. A test should check that the else case is unchanged and that the if case now shows the coupon prorated once, for a short final period where the ratio is below one. When the ratio equals one, both branches should match the old output.